Two name-template replacements that hold the same strings in the same order do not count as equal today, because the comparison of their string lists checks reference identity. Equality should depend on the list contents, so replacements built separately but identically are treated as the same.

In the equality check, after the type test, the code calls `temp.Strings.Equals(Strings)`. On a `List<string>`, that is reference equality. The existing comment even says that equal but separate lists do not compare equal. So two replacements built from identical string lists only match if they share the same list instance, which is rarely what a caller means. I'll replace that call with a small private static helper that compares the lists element by element, in order. I'm not using `SequenceEqual` because I want null handling spelled out.

The helper returns true on reference equality, which covers both being null. It returns false if only one is null or if the counts differ. Otherwise it compares items with `string.Equals`, so it is ordinal and case-sensitive, and null elements match each other. Order matters, so the same strings in a different order stay unequal.

If this class overrides `GetHashCode` using `Strings`, that probably needs a look so it stays consistent with the new equality. Tests should pin down that separate lists with equal contents compare equal, that a different order or a length mismatch compares unequal, and that a null list compares equal only to another null list.